The multiplication quiz shows the wrong question text for two groups of rounds. The routines from just before s156 through s159 display "9x3" while their correct answer is 28. s160 displays "9x7" while its correct answer is 27. A player who works out the sum shown finds no matching choice. Each displayed question needs to match the answer the round accepts, so players are not marked wrong for correct arithmetic.

In each of these coroutines, after a 0.6 second wait, `ts.text` is set to the question, `jbenar.text` holds the answer the round accepts, and `tj1` and the other choice fields get the options. For the group ending at s159, `jbenar` is "28", and the comment says the one choice equal to it is 28. Yet `ts` reads "9x3", which is 27. The answer and choices are consistent among themselves, so the question string is the part that is wrong. I change it to "7x4" in all five routines and leave the answers and choices as they are. For s160, `jbenar` is "27" but `ts` is "9x7", which is 63. The "9x3" question evidently belongs here, so I set `ts` to "9x3".

The comment in s160 says only s160 uses this question, unlike the groups of five above. That no longer fits the pattern: s160 probably starts a new group of five that runs to s164, like the others, so I update the comment to say so. I still need to check s161 through s164 and make sure their `ts`, `jbenar` and choices agree. A test should check, for every routine, that evaluating the `ts` product gives `jbenar`, and that exactly one choice equals `jbenar`.